The translator methods in the UITranslators namespace build each result in a local variable, then return that variable on the very next statement. This adds noise across many small mapping methods and makes them harder to scan. Every translator should return its newly built object directly. Null checks, mapping logic and behaviour must stay exactly as they are.

In this file, the InvoicedItem conversion, the InvoiceItemModel conversion and the InvoiceItemProductInfoView conversion each follow the same steps. They assign an object initializer to a local (uiModel or model), leave a blank line, and return that local. Nothing uses the local in between, so it is only a name for the return value. The same shape appears in the sibling translators for firearm products, case quantities, firearm inventory, serial tracking and the electronic ordering setup. I want to fix them all in one go so the style stays consistent across the namespace.

I'll return the initializer expression directly. This is the smallest edit and keeps every property assignment as it is. That includes the ToList copies of the id lists, Price ?? 0 in the other invoice translator, and UPC being copied in only one direction. The comments above each initializer still apply and stay put. In the ordering setup translator, the intermediate wcfConnectionInfo local is genuinely used to build the settings string, so it stays. Only the trailing local gets folded. The early null returns are unchanged too. The existing translator tests should still pass, and a test that compares each mapped field before and after would confirm the output is unchanged.